When the device does not answer an archive request, the report is never finished. Its file stays open and the completion message never comes. A record with no reply should still count and appear as "нет данных", so a silent device produces a complete report.

Right now ModbusAddRequest with a callback and a ModbasParam builds a ModbusRequest that carries only function, address, value, proc and param. A separate overload takes a proc and a ModbusErrorTimeout, but it has no param. The archive code needs both, because its callback reads the per-record param to know which line it is writing. So when a request gets no valid answer, nothing reaches the callback. The record is never counted and the report hangs.

I'd rather not add a third overload. I'll append an optional timeout parameter, defaulting to null, to the param overload and copy it into the request's timeout field. Existing callers stay source-compatible. A call passing null for proc could become ambiguous against the other overload, so that still needs checking. The caller then passes a timeout that invokes ArchiveCheckDateTime with an empty register array and the captured param. Tests should pin down that a silent device still yields the "нет данных" line and the completion dialog.